The Branorex plugin code carries a lot of redundant noise: temporary variables that are assigned and returned straight away, `.ToString()` called on values that are already strings, unnecessary casts and parentheses, and the "BRANOREX" key hard-coded as a string literal in several places. We want it tidied across the plugin without changing any behaviour, so it is easier to read and maintain.

In this helper class, the client-creation branch stores the result of `operation.CreateClient(...)` in a local `value` and then returns it. The two warning logs in the duplicate-client check append `JsonConvert.SerializeObject(...).ToString()`. `SerializeObject` already returns a string, so the `.ToString()` does nothing. I plan to return the `CreateClient` call directly and drop the two `.ToString()` calls. The logged text and the returned client stay exactly the same. The `false` returns in both branches are untouched.

The same cleanup applies to the rest of the plugin. In the web client I'll drop `.ToString()` on `_httpResponse`, write `0.01m` in place of `(decimal)0.01`, and assign the config values directly. In the discount lookup I'll drop the `(double)` cast and the extra parentheses, which probably depends on the key type of `IikoDiscountProvider.Discounts`, so that needs a check. I'll merge declare-then-assign dialog results, and use `BranorexHelper.Branorex` wherever the "BRANOREX" external-data key appears as a literal. No new tests are needed. The existing tests should still pass, and the build has to show the cast removal still compiles.